The host-based test classes point at their work items in inconsistent ways: some comments say "issue 16", some "item 1", some "issue 22, item 1". The shared helper class for headless page tests has a name, PageMendsTests, that describes a past batch of fixes and not what it covers. It should be renamed to describe the ride, profile, map and drag hub pages it exercises. Every test comment should refer to its work by one consistent "job N" numbering. That makes it easy to find the tests for a given job.

FallAlarmTests runs the fall chain while recording on the headless host. It starts the TrackRecorder, feeds GPS and a free-fall-then-impact sequence, and checks the FallAlarmPage and the alert sent through FakeApi. For its blocking waits it borrows the static Wait helper from PageMendsTests. Its summary labels it "Issue 16". The helper class is being renamed to HostPageTests. Its own fact comments move from "item"/"issue" labels to "job" numbers, and MapJobsTests does the same. Once the rename happens, every reference to PageMendsTests.Wait in this file stops compiling, so this file has to follow.

The fix here is small. I replace the three PageMendsTests.Wait calls, on StartAsync, SendFallAlertAsync and StopAsync, with HostPageTests.Wait. I also change the summary's "Issue 16" to "Job 41" so it matches the new numbering. I could move Wait into a separate shared utility class, which would end this cross-test dependency. That would be a bigger restructuring than a rename calls for, and the other host tests probably lean on the same helper. So I keep the call pattern and only change the class name. The [Collection("host")] attribute stays as it is, so the class keeps running in the same collection as HostPageTests.

No behaviour changes, so no new assertions are needed. The existing test should compile and pass unchanged against the renamed class. That includes the (1, 1, 0) send counts, the "53.9001" coordinate in both message bodies, and the SMS-unsupported note. I still need to search the project for any other remaining PageMendsTests references.